The protected field `_lastSendReceiveOccuredAt` has "occurred" misspelled. It appears in the shared base class and in the TCP and UDP transports. The name should be spelled correctly everywhere it is declared and used. That keeps the code searchable and avoids carrying the typo into new code.

The base class declares `protected DateTime _lastSendReceiveOccuredAt`. `OnInactivityDetectionTimerEvent` compares it against `_timeToLive` to decide when to call `UnInit()`. This file updates it after each length-prefixed write and after each chunk read in the receive loop. The UDP transport also sets it after a successful send and after dispatching a received message. Renaming only the declaration would break the build, so the new spelling has to reach every reference in one go: the declaration, the timer check, and the writes in both transports. I still need to search the rest of the project, since another subclass may touch the field as well.

This is a pure rename. The value is still stamped with `DateTime.Now` at the same points, and the TTL comparison keeps the same logic. No new test is needed. The check is that the solution compiles and that the existing inactivity/TTL tests still pass.